Particle emitters attached to entities never appear on screen. The sprite drawing system only recognises sprite components, so an entity carrying a transformable particle emitter is ignored, even though it sits in the world like any sprite. I want emitters attached to entities to be drawn through the same camera, with the same sort mode, blend and sampler settings, and to obey the close-range culling that sprites already get. Without this, every effect built from particles needs its own separate draw path and its own camera handling, which is easy to get out of step with the sprites.

Today SpriteBatchSystem keeps a list of TransformableComponent<Sprite>. It adds to it only when one of those is attached and removes only when one is detached. In Draw it either asks the EntityRangeSystem for the in-range sprite components or falls back to its own list. It then calls Target.Draw on each one between a single Begin with the camera's view matrix and an End. A TransformableComponent<ParticleEmitter> is filtered out at attach time, so nothing ever draws it.

I could add a second, parallel list for emitters and a second loop. But that would draw every emitter after every sprite no matter how they were attached, and it would double the range-system query. Instead I keep a single list typed as EntityComponent and accept either wrapper at attach time. In Draw I pattern-match each entry and call the matching Target.Draw with the shared SpriteBatch. Sprites and emitters then go into one batch, in attach order, under whatever SortMode is set. On detach I can call Remove without a type check, because removing a component that was never added does nothing.

The range path is the part I trust least. I now ask for GetComponents<EntityComponent>(false), which probably returns every in-range component, not only drawable ones. The type checks in the loop skip anything else, so that is harmless for correctness. Still, I need to look at how EntityRangeSystem builds that list and whether its generic parameter is constrained, so the call compiles and does not allocate more than needed. An entity with both a sprite and an emitter simply draws both. The emitter itself still has to be updated somewhere each frame, or it will draw nothing. That probably means a system that ticks emitters needs to exist or be registered next to this one, and I should check that part.

The doc comment on the class has to say that emitters are covered too. Tests should confirm three things. An entity with only an attached emitter gets its Draw called. A detached emitter or sprite is no longer drawn. With a range system, only in-range sprites and emitters are drawn, and non-drawable components returned by the range query cause no errors. They should also check that sprites still draw exactly as before.